When the controller is unreachable, each failed connection attempt gives no useful log line saying which host and port could not be reached. The first failure, and the moment an established connection drops, should be logged once each. The app should also stay in a limited mode until the controller states which mode applies.

The socket message handler has a 'F' case for a connection failure. Today it only sets `connecte` to false and updates the splash screen, so nothing records which `hote` and `port` failed. Logging on every 'F' would flood the console, because reconnection attempts probably repeat. I want a log line only when the state actually changes. That means logging when we were connected and just lost the link, or on the very first failed attempt. A private flag `dejaTente` tracks whether an attempt has already been made, and the `connecte || !dejaTente` test covers both cases. The message text comes from `LangueManager.get("nonconnecter")`, so that key probably needs to exist in the language files.

Separately, `Start` should set `limited` to 0 so the app runs restricted until the controller announces its mode. Where `limited` is later raised needs a check. A test should confirm that the log is written once for repeated failures and again after a reconnect followed by another drop.